The photo wizard does not produce a usable story. When I pick a few photos and a video, choose a style package and give the story a name, the photos and video should be laid over the style's picture slots, one after another, and the new story should open in the editor. Today the style's 3D scene always comes back empty, so there are no slots to lay anything over. A style's scene should be read from its package, and there should be an end-to-end check that the wizard builds and opens the story correctly.

Right now `VRSLoader.LoadVRS3DScene` only checks that the package file exists. If it does, it returns a new, empty, inactive GameObject named for the scene. Its own comment admits this: building the scene's content needs the engine's asset loading, which it says this build does not have. Anything that looks inside the scene for slots therefore finds nothing. That probably includes `GetPossibleEnrichments(MediaType.Picture)`, which I expect walks an "Enrichments" child, though I still need to confirm that. So the photo wizard has nowhere to put the pictures. The cause is the loader, not the wizard.

The fix is to load the scene the way the engine stores it, as an asset bundle inside the package. I'll call `AssetBundle.LoadFromFile(path)` and take the first GameObject from `LoadAllAssets<GameObject>()`. Then I call `Unload(false)`, so the bundle is released but the loaded objects stay alive. After that I rename the object and deactivate it, keeping the existing contract that the caller instantiates it. The naming rule stays the same: the given name, or the file name without its extension when the name is empty. I could have had the loader invent placeholder slots itself, but that would hide real package content behind made-up slots. The caller would also stop seeing what the package actually holds.

The edge cases change a little. A missing or unreadable package now shows up as a null bundle instead of a failed `File.Exists` check, and it still returns null. A bundle that loads but has no GameObject also returns null, which is new, so the summary has to say so. I still need to check the callers of `LoadVRS3DScene`. Any that relied on always getting an object back for an existing file must cope with the new null case.

Because the engine now loads the scene, the test host has to supply one. In the host scene registration I'll register a style-scene builder with `AssetBundle`. It builds an inactive "StyleScene" with an "Enrichments" node holding three "PictureOrVideo_PlaceHolder" slots. They sit at -60, 0 and 60 degrees around the viewer, four units out, each facing along its own angle. That is enough for the wizard to have real positions to match.

The test drives the wizard the way a user would. It writes a Garden.vrs zip holding metadata.json and a JPG preview, points the MediaPaths setting at the temp root, and opens the wizard from the Welcome scene with two pictures and a two-second video. It then submits the media step, picks the style item and submits, types "Story" into the save step and submits, and waits for WorldEdit. `ClickBrowserButton` only ever uses `transform`, so I'll widen its parameter from `FileBrowser` to `Component`. That lets it accept the wizard's browser, which probably isn't a `FileBrowser`.

The test should pin down several things. Story.vrx exists and is registered with `ControllerManager`. There is exactly one room, and it is read-only. Its background is a `VrsEnrichment` and its final action is loop. Every enrichment container sits at one of the style's picture-slot positions. The items' arranger start offsets are 0, 5 and 10, meaning two five-second pictures and then the video. The room's end marker is 12, and no engine exceptions were raised.